The pass that removes unused local variables gives up on any method body that takes the address of a low-index local. That guard was added because local removal corrupted such ldloca instructions. Those methods should get their unused locals removed like every other method, with the address loads still pointing at the right locals.

Today the pass returns PassResult.NoneAvailable whenever a usage is an ldloca or ldloca.s whose local's index is below 4 plus the number of unused locals. The reason is that SmartILProcessor.RemoveLocal renumbers remaining locals and, in its switch on the variable index, rewrites the instruction to the short ldloc.N form. For an address load that is wrong, because it silently becomes a value load. The guard hides the bug and leaves many methods unoptimized.

I'd rather fix the cause in the processor. The branch that matches an operand of type VariableDefinition should skip Ldloca and Ldloca_S, so those keep their VariableDefinition operand, which stays valid after renumbering. With that in place the guard and the IsLoadLocalAddress helper go away. A test should remove an unused local that sits before an address-taken local with an index under 4, check that the ldloca is still there, and check that the linked program's output under Mono matches the original.